In the POI list building and POI lookup code, some local names mislead the reader. The boolean that says whether a POI's `Comune` parses to an integer and maps to a configured town is called `isPropertyInt`. The lambda that searches `m_pois` by id names its parameter `valtetiaTown`, though each element is a POI. Rename both so the code reads correctly, with no change in behaviour.

When building each `BaseElement` for a POI, the code tries to parse `valtetiaPoi.Comune` to an int. It also checks that `m_townsIds` contains that key. The result is stored in `isPropertyInt`, which then decides whether `Subtitle` gets the town name with underscores replaced by spaces, and whether `BackgroundColor` comes from `m_townsColors` or falls back to "#666666". The name only describes the parse step. It hides the more important part, that the town is known to the configuration, so I'll call it `isTownConfigured`. Both uses need the same rename. The `townIdInt` out variable stays as it is, and the conditional expressions still keep the dictionary indexing from running for unknown towns.

In the detail lookup, `m_pois.Find` runs over POI objects, but its lambda parameter is `valtetiaTown`. That is probably a leftover from the sibling town branch, and it suggests the wrong collection is being searched. Renaming it to `poi` makes the predicate read naturally. Neither change affects behaviour, since these are local identifiers with no outside references, so no other code needs updating. Existing behaviour is what a test should pin down: a POI with an unknown or non-numeric `Comune` gets a null subtitle and the grey background.